The boss's summon loop decides when to pause by comparing the current state against the bare number 17, and the nearby comments repeat that number. Anyone reading it has to go find out what state 17 is. If CharacterState is ever reordered, the check will quietly break. The same file also has a few other rough spots: redundant float casts around the enemy_A spacing math, and a vaguely named local in the dash-trail setup. The goal is code that says what it means, with exactly the same gameplay behaviour as today.

The summon coroutine in BossBehaviour yields every frame. It skips summoning whenever (int)m_StateFSM.Current_State is 17 or higher, and the comment admits this depends on CharacterState's numeric order. Seventeen is where the dash states begin, at Dash_A_ReadyState, so I'll compare against (int)CharacterState.Dash_A_ReadyState and reword the comment to name the state. The compiled result is identical. What changes is that the intent becomes readable, and the comparison keeps pointing at the right state if it ever moves in the enum. It still relies on every state that should pause summoning sitting after that one. That ordering assumption remains, and the comment should keep saying so.

I'm not adding a set of pausing states or a helper on the enum. That would be a change in design rather than a clarification, and the same ">= 17" pattern shows up in EnemyBaseBehaviour's source-state filter (with a DashBackState exception). The other file is getting the same named-constant treatment, so the two places stay consistent.

In the enemy_A spawning block, StaticData.MAXPosX / (float)count and intervalX * (float)i carry casts that do nothing. MAXPosX is float-typed given the rest of the arithmetic, and float-times-int promotes without help. Dropping the casts leaves the results as they are: two or three mirrored pairs, offset MAXPosX - intervalX*i on one side and the negation on the other. The one thing to be careful about is making sure MAXPosX really is a float, because otherwise count would turn the division into integer division. I'll confirm its declaration before removing the cast.

In SetTrailEvent, num becomes trailCount. Dash A still activates every entry in m_Trails and B/C still activate only the first. Nothing needs testing beyond a behaviour check: during dash states the boss doesn't summon, outside them it does, and spawn x-offsets and trail activation come out the same as before.